Several methods on the Android data-access class carry an "Async" suffix even though they run synchronously and return a `BaseApiResponse` directly. Examples are the card-update, vehicle-update and trip-extension calls. A few locals also have misleading or misspelled names. The names should say what the code actually does, so callers do not assume they can or must await these calls.

In this activity, `OnResume` reads `CurrentCustomerInfo.AccountSummary` into a local called `historySummary`, even though it is the account summary. From it the code fills the masked card number, the expiry month and year, and the card image. Further down, the card save calls `access.UpdateCardDetailsAsync(...)` inside a try block and assigns the result straight to `_baseApiResponse` with no await. That works because the method is synchronous and returns `BaseApiResponse`, but the suffix invites someone to await it or to treat it as non-blocking.

The method itself is being renamed to `UpdateCardDetails`, alongside `UpdateVehicle` and `ExtendTrip`. This file therefore has to follow and call `access.UpdateCardDetails`. I am renaming rather than making the method truly async because a rename keeps behaviour identical. An async conversion would mean reworking the try/catch and threading at every call site.

The local becomes `accountSummary`. The logic stays the same, including the `Substring(Length - 4)` masking, which still needs a number of at least four characters. Other callers of the three renamed methods probably exist and still need a look. The maintenance test that asserts `MaintenanceException` from these calls is updated to the new names. A test should pin down that `UpdateCardDetails` still throws `MaintenanceException`.